The alerts management screens cannot open a page for editing how often an alert is sent. There is no frequency-editing screen the navigation service knows how to show. Users need to pick a frequency and have that choice handed back to the alert screen that opened it, so that alert frequencies can actually be configured.

The navigation service resolves pages through a table of RegisterViewModelMapping calls, one per view model, such as LowBalanceAlertsViewModel or the LoanPaymentDue page. The new frequency view model exists and is registered with the container helper. A navigation request for it would still fail, because the service has no page type to build for it. So I add one mapping from EditFrequencyAlertsViewModel to EditFrequencyAlertsPage. I place it next to the other ManageAlerts entries to keep the table grouped. Nothing else in this file needs to change. I considered building the page inline through the new NavigateAsync callback, but the mapping table is how CreatePage finds pages, so the mapping is the right place.

The mapping only takes effect together with the other pieces. The view model needs its container registration, the EditFrequencyAlertsPage type has to exist under Pages.Alerts.ManageAlerts, and NavigateBackAsync with PopedViewModelModel is what carries the choice back. A test should navigate to EditFrequencyAlertsViewModel and check that an EditFrequencyAlertsPage comes back with that view model as its BindingContext. It should also check that a duplicate mapping does not throw. Whether the mapping method rejects duplicates still needs a look.